Tier balancing for evolved monsters covers only damage and special-attack charge time. Evolved monsters get no extra health, so higher tiers feel fragile, and starter monsters can't be made tougher or weaker. There is also no way to tune the strength of a single monster. Tuning all three would let balance be set without editing each monster.

Right now, when a monster definition is registered, the code takes the tier from evolveCost. It sets damage to TierRules.Damage(tier) times def.damageMult, stores that in DamageMult when the tier is 2 or higher or the value isn't 1, and scales m_specialAttackChargeTime. Nothing touches the prefab's Health component, and every monster of a tier gets the same factor. I'll give TierRules per-tier health multipliers, a health floor and damage factor for tier-1 starters, and an optional per-id strength callback.

Here I multiply damage by StrengthOf(def.id), treating a null callback as 1. Tier 1 also takes StarterDamage. I read m_healthMax through R, multiply it by Health(tier), and for tier 1 raise it to at least StarterMinHealth. The prefab may have no Health component, so that case must be skipped. With every default at 1 or 0, nothing changes, so the existing DamageMult condition still holds. A test should check that a tier-1 prefab with low health ends at the floor, that a tier-2 or tier-3 prefab ends at base health times its multiplier, and that damage stays unchanged when nothing is configured.